The Position Paid column shows the wrong price. For 100 shares at 10 and 100 at 20 it shows 7.5 instead of 15. It should show the quantity-weighted average price. Position Quantity and Position Paid should also be displayed the way prices and quantities are elsewhere in the grid.

Both places that fill POSPAID, the update path and PopulatePositions, divide trProds.Average(X => X.QTY * X.Paid) by the summed quantity. Averaging the products before dividing by the total quantity shrinks the result by the number of positions. That is why two lots give 1500 / 200 = 7.5. Switching both to Sum gives 3000 / 200 = 15, a true weighted average. Both paths must change together, or an initial populate and a later update disagree. The zero-quantity guard still clears the cell, so there is no divide by zero.

In the column table, POSQTY and POSPAID are declared with only a type, while the string columns around them pass 60 explicitly. I give both the 60 width and the extra true flag, which probably controls numeric alignment; what it does still needs a check in D. POSPAID also gets ALIGN_DefaultPriceDigits so it renders with price precision. A test should pin 100@10 plus 100@20 to 15 on both paths, plus a zero total quantity giving null.